RoadMgr's method for building a level's road is misspelled as GenerateLeveRoad. It sits alongside other typo'd names across the project, such as Playcoin, GetSkinIocn, isOppenState and CreateJewelEf. These make the code harder to read and search. Spell them correctly without changing any behaviour.

In RoadMgr, InitData, the next-level path and the restart path each call a private method GenerateLeveRoad with SceneControl.Instance.CurLevel. Nothing about its logic is wrong. The problem is only the dropped "l" in "Level", which breaks searching for "Level" and looks sloppy next to the rest of the class. Renaming it to GenerateLevelRoad is a pure rename. The wrap-around of levels past the prefab count stays untouched. Because the method is private, its three call sites in this class are the only references I need to update here.

The same cleanup spans other files, so some of those renames cross class boundaries: Playcoin to PlayCoin on SceneControl, GetSkinIocn to GetSkinIcon, CreateJewelEf to CreateJewelEffect, UtiMethodVoidNoParam to UtilMethodVoidNoParam. Every caller of those has to change in the same pass, or the project stops compiling. That includes the JobTests assertions. The Android-only call sits behind #elif UNITY_ANDROID, so the editor won't catch a mismatch there. The Java-side method name it goes with probably still needs a look. There's no new behaviour to pin down. The existing tests compiling and passing with the new names is the check.